The streamline visual picks its colour map by checking for a colour style named Default, while other post-processing visuals check for Auto to mean the same thing. This needs one consistent name so every visual compiles and reliably uses the project's default colour map when that style is selected.

In the streamline recolouring delegate, the code uses the project's DefaultColorMap from ProjectSettings when ColorMethod equals ColorStyle.Default, and its own Map otherwise. It then calls Regen on the chosen map before recolouring Streamlines. The vector visual uses the same Default test, but contours and isosurfaces test ColorStyle.Auto for the same meaning. So the enum member behind "use the project default" has drifted. I will use ColorStyle.DefaultColorMap everywhere, because it states what the option does, whereas Default or Auto could be read as a default style or automatic ranging. The Map branch and the Regen call stay as they are.

The devDept.Graphics using appears unneeded here. It probably also risks making ColorMap resolve ambiguously, so I will drop it, as in the sibling visual. Every other reference to the old member names still needs a look, including XAML bindings and saved project data that may hold the enum by name. A test should check that with DefaultColorMap selected the streamlines get the project's map, and with any other style they get Map.